The nearby-players tab of the friends panel orders its rows unreliably. Players who are not my friends should come first and my friends after them, with each group in order of player id, but when two or more of the nearby players are already friends their order comes out arbitrary and can change between sorts. The list should be stable and predictable so players can find people in it. A test should also cover the case with several strangers and several friends in sight at once, which the screen tests currently cannot set up.

The comparer in SocialSubPanel_Friend looks up a FriendInfo for each of the two players. If the first one is a friend it returns 1, otherwise if the second is a friend it returns -1. When both are friends, the first branch wins, so compare(a, b) and compare(b, a) both return 1. That comparer is inconsistent, so the sort gives no fixed order for friends and may scramble them depending on input order. Strangers are unaffected because neither branch fires for them and the code falls through to whatever comes after.

The smallest fix is to make the friend check decisive only when exactly one side is a friend: return 1 when fi0 is a friend and fi1 is not, and -1 in the reverse case. Two friends then fall through to the same tie-break that two strangers already use, which is probably the pid comparison, so both groups get sorted the same way. I prefer this to adding a separate both-friends branch, because it reuses the existing ordering and keeps the two groups consistent.

To test it I need other players in sight. I will give SocialScreen a helper that creates each one the same way the main player is made, using a name and pid, and that tracks their entity ids so Dispose destroys them too. The test unlocks the needed UI controls, spawns four players out of id order, and answers the friend-list request with two of them as friends. It checks that m_FriendList holds two entries, opens the nearby toggle, and asserts that the four rows read Cid, Dan, Ann, Bob: strangers 13 and 14 first, then friends 11 and 12.